Constructing a header wrapper whose parameter has no `mod_ldc10_lens_zoom_data` child array fails instead of giving an empty lens-zoom list. The same happens in many other modules' wrappers. Parameters without these optional arrays should load cleanly, with empty lists.

The constructor clears `mod_ldc10_lens_zoom_dataList` and then always assigns `mod_ldc10_lens_zoom_dataCount`. It uses a conditional that falls back to 0 when `m_parameter.Find` returns null. The existing comment notes the flaw: even a count of 0 goes through the setter's indexer, which needs the key. So a missing array throws during construction instead of giving zero entries. The fix is to assign the count only when `Find` returns non-null. Otherwise the freshly created empty list stays as it is.

I could make the setter tolerate a missing key instead. But the setter probably also handles resizing, which genuinely needs the child. Changing it would touch every generated class and blur that requirement, so I keep the guard at the call site. The same one-line pattern repeats across the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers, and they all need the same change. A test should construct a wrapper from a parameter that lacks the key and check that no exception is thrown and the list is empty. It should also check that when the key is present, the list holds one wrapper per child. `Modified` is still subscribed in both cases.